The quote synchronization between Sage and FM breaks too easily. If the Sage change log holds more than one update row for the same quote since the last run, building the map of last update dates throws, and nothing in that method catches it, so the sync stops. Also, when preparing one quote fails, or when creating a quote in Sage fails and is rolled back, half-made entities stay in the contexts and can be written by a later save. I want duplicate log rows handled using the latest date, and each failed quote kept from affecting the rest of the run.

Today `lastQuoteSync` is built by filtering `CabeceraOfertaCliente_Sync` to "U" actions after `lastSyncProcess` and calling `ToDictionary` keyed on `sysGuidRegistro`. Two update rows for one quote, which is normal when a quote is edited twice between runs, give a duplicate key. The comment already admits the exception is not caught in the method. The sensible meaning is "when was this quote last updated", so I'll group by `sysGuidRegistro` and take the max `sysFechaRegistro` before making the dictionary. Keeping the aggregation in the query means the database returns one row per quote. I could take the first row or dedupe in memory, but a row that is not the latest could lose against the FM side's date in the comparison that follows and wrongly skip a remap. The max date avoids that. Resync-flagged rows are stamped with the current time afterward, and that stays the same.

The second problem is state that survives errors. In `PrepareDataToSync`, the per-quote catch logs and does `continue`. Whatever that quote added or modified in `_contextFM` before the failure stays tracked, and the next `SaveChanges` on the shared context would persist a partial quote, or fail again on it, which drags down quotes that were fine. In that catch I'll detach every entry not in `Unchanged`. This is wide, but it is safe only if nothing else is pending in `_contextFM` at that point. That probably holds if earlier quotes have already been saved, but I should check where `SaveChanges` is called in that loop.

In `CreateQuote`, both catch blocks roll back the transaction. But the `TmpIME_CabeceraDocumento` entities added to `_contextSage` are still `Added`, so any later save on that context would insert them again outside the transaction. I'll detach just the `Added` entries of that type in both catches, after `Rollback`. I'm keeping this narrow because `_contextSage` may hold other tracked work I shouldn't drop. If other entity types get added in that method, they need the same treatment, and I still need to check that.

Tests should cover: two "U" rows for one guid give no exception and keep the later date; a throw during preparation of one quote leaves no pending entries, and the next quote saves on its own; a failed `CreateQuote` leaves no added `TmpIME_CabeceraDocumento` behind while `ErrorCode` is still set to 401.